When a sound bit fails to start because its output cannot be opened, the audio file it was reading stays open and locked. A failed play should release that file, so it can be replaced, moved or deleted and no handles pile up.

Right now the play path stops any clip already on the same key, then builds an AudioFileReader inside a try and wraps it in a FadeInOutSampleProvider. The reader is a local declared inside the try. If a later step throws, for example opening the output, the catch only records ex.Message and returns false. Nothing disposes the reader, so its file handle stays open until the finalizer runs, if it ever does. I will declare the reader before the try as a nullable, assign it inside, and call reader?.Dispose() in the catch. The null check covers the case where the AudioFileReader constructor itself throws.

Disposing only on the failure path keeps the success path as it is, because there the reader probably belongs to the playing output and Stop. I still need to confirm that nothing has stored the reader before the failing step, such as a per-key map entry. If something has, disposing it here could leave a dead reader behind. A test should force the output to fail and then check that the file can be deleted or overwritten straight away.